The connect screen's input fields and status label have no names. Because of that, an automated UI test cannot find the map or avatar box, or read the status text, by a stable identifier. Each of them should be findable by the caption the user sees.

The connect form builds its input fields in a loop over `fields` and `captions`. For each one it pairs a `Label` that shows the caption with the field placed beside it. None of these controls gets a `Name`, and neither does `statusLabel`. So `Controls.Find` has nothing to match on. A test helper can fall back to matching a control's `Text`, but that only works for controls whose text is a fixed caption, such as buttons. A combo box's text is its current selection, not "Map" or "Avatar".

Giving each field `Name = captions[i]` reuses strings the form already has, so the names stay in step with what the user sees, and no separate table of names is needed. The status label gets a fixed "Status". One edge case: the text labels themselves stay unnamed. A lookup by caption therefore returns the field and not the label, and that is the wanted result. A test should find the Map and Avatar combo boxes by those names and check their items, such as the shipped map and the avatar files.